View identifiers are scattered across several per-area enums and static ids, such as popup ids on the popup manager, overlay, game-bar and modal types, and per-view ViewId constants. The scenario research video flow still adds and removes its views through the old popup-manager ids. We want every call to the view manager, including the sponsored research dialog and the video loading view, to use the one project-wide generated set of view identifiers. That keeps ids consistent across screens and stops new views from being added to ad-hoc lists. Behaviour should stay the same.

Today ScenarioResearchVideo opens the sponsored research skip dialog with the id UIPopupManager.UIPopup.ScenarioResearchVideoSkip. It shows and hides the loading indicator with UIPopupManager.UIPopup.VideoLoading, each cast to ushort before it reaches ViewManager.Instance.AddView or RemoveView. The VideoLoading view is removed in three places. The first is when there is no connection, just after SystemManager.Instance.CloseGame. The second is the branch where the video cannot be shown, after the analytics event. The third is OnVideoCompletedEvent, before ScenarioResearchManager.Instance.ShortenResearch runs. The file also imports Evrivik.RCTM.Audio, which it probably does not use.

The need is consistency. The rest of the project is moving to one generated ViewEnum in Evrivik.RCTM.GeneratedEnums. Neighbouring code makes the same move: ScenarioResearchButton, the language button's LoadingView, the friend-code dialog's SocialView and NetworkMessageDialog, and the HUD overlays and modals. If this file keeps the popup-manager ids, those old ids have to stay alive only for it, and a mismatch between the two numbering schemes could leave the loading view stuck on screen. I will fully qualify the name as Evrivik.RCTM.GeneratedEnums.ViewEnum instead of adding a using. Other files still have an unqualified ViewEnum in scope, so spelling out the full name avoids any ambiguity. I will keep the ushort casts unchanged, so the call shapes into ViewManager stay as they are. Whether the ushort overloads and the generated values line up with how these views are registered still needs a look.

The main edge case is pairing. Each AddView of VideoLoading has to be matched by a RemoveView with the same id, including the removal after CloseGame on the no-connection path. Converting only some of these calls would leave the indicator open, so all of them change together. The member names ScenarioResearchVideoSkip and VideoLoading have to exist in the generated enum. If they do not, the build fails, which at least makes the gap obvious. I will also drop the Audio import, since nothing here appears to need it.

Beyond this file, other callers of UIPopupManager.UIPopup probably need the same switch before the old enum can be retired. That is outside this change. A test should check that tapping accept on the skip dialog shows VideoLoading and that completing the video removes it. It should also check that the no-connection and video-not-ready paths each leave no VideoLoading view active, and that the skip dialog is registered under the generated id.